When several loose message files are converted into one root mbox, only the first file's messages are kept reliably. Each later file opens the existing mbox and writes from its start, which overwrites earlier content. Every loose file should add its messages after what is already there.

In the loose-file branch, the first file creates savePath + rootFolderName + ".mbox" with FileMode.Create and writes through an MboxrdStorageWriter. Each later file reopens the same path with FileMode.Open. Open puts the stream position at offset 0, so the new writer starts writing at the beginning of the file. That overwrites the earlier messages. If the new data is shorter than what was there, the old tail bytes are left behind, which corrupts the mbox. The fix is to open with FileMode.Append, so the stream starts at the end of the file. I also want the comment to say "appending". I could instead seek to the end after opening, but Append states the intent directly. It only allows writing, which is fine, because the writer only writes here.

A test should convert two or more loose files into one root mbox. It should check that all messages are present, in order, and that the file parses cleanly. I probably also need to check whether other places that reopen an mbox with FileMode.Open have the same problem.